When JSON gives a timestamp with an explicit offset, such as +02:00, the DateTime converter throws the offset away and keeps the wrong instant labelled as UTC. Values with an offset should come back as the correct UTC instant. Values without an offset should still be treated as UTC as-is.

Today `Read` takes whatever `reader.GetDateTime()` returns and stamps it with `DateTimeKind.Utc` through `SpecifyKind`, and the doc comment says offsets are dropped. For text carrying an offset, `GetDateTime` probably hands back a `Local`-kind value already shifted into the machine's zone. Relabelling that as UTC gives an instant that is off by the server's offset, so the result depends on where the code runs. Text ending in Z probably already comes back as `Utc`. Text with no offset comes back `Unspecified`. Neither has this problem, and both should keep the current labelling.

So I branch on the `Local` kind. In that case I re-read the token with `GetDateTimeOffset()` and take `UtcDateTime`. That uses the offset written in the JSON itself. Calling `ToUniversalTime()` on the local value instead would go back through the machine's zone rules, which is a needless round trip. Every other case keeps the `SpecifyKind` path. `Write` is left alone. I update the summary to match.

Tests should pin down four inputs. A +02:00 value must come back two hours earlier as UTC, and that must not depend on the test machine's time zone. A Z value must pass through unchanged. A value without an offset must come back with the same clock time, labelled `Utc`. A negative offset should also be covered.